The file search window mishandles found documents. Double-clicking a scanned document or a Kontur Extern (FNS) document does not reliably open its card. The first column's colouring does not match the channel for those kinds. Opening a card is gated on the search permission rather than on permission to view the document. Saving the search settings does not clear the user's earlier saved search values, so old entries can pile up. Each kind of row should open its own card, colour correctly, require view rights, and replace previous search settings. The file also carries many unused imports that should go.

The double-click handler takes the row index straight into the bound list of FindFileRow items and then checks SecContext.Obj.IsGrantForDoc with DocPermissions.Find before opening anything. It then branches on fileFind.Kind. FlowType.Nds opens a DossierDocForm and focuses the media row. Diadoc and Sbis have their own branches, and FlowType.Fns fetches through KonturExternFlowFactory and opens FnsFiles. The cell-formatting handler colours column 0 using the same Nds/Fns/Diadoc/Sbis split. When settings are saved, the user's prior settings of type SettingType.FindFileForm are removed before the new one is written.

The channel names these branches test do not line up with the rest of the search code. The Fns branch fetches through a factory named KonturExternFlowFactory, and the scan-document branch opens a DossierDocForm. The context-menu code in the neighbouring search file is moving to FlowType.ScanFlow for the same rows. So the kinds are probably ScanFlow and KonturExternFlow, and Nds and Fns either no longer exist or no longer match what the rows carry. If they don't match, those rows fall through every branch, open nothing, and get no colour.

I will switch both handlers to ScanFlow and KonturExternFlow and keep the Diadoc and Sbis branches as they are. I considered mapping the old values onto the new ones somewhere central. That would keep two names alive for one channel, and the sibling file is already renaming outright, so renaming here keeps the whole search form consistent.

The permission check is a separate fault. Opening a card means viewing the document, so it should ask for DocPermissions.See. Find is about locating the document, and a user who can find a document but not see it should get the refusal message, not the card. The message text and caption stay the same.

For settings, the rows produced by the search are stamped as value settings of the current user. The type to clear before writing is therefore SettingType.SearchControlValue, not FindFileForm. Otherwise the remove call deletes nothing relevant and each save adds another record. The key argument stays null, so every search-value setting of the user is cleared. I need to check that nothing else still writes search state under FindFileForm and expects it to survive. The unused using directives (Company, Diadoc and System factories, the Message and Service domain items, the Security and Workplace forms, EmailSender, and others) come out. I have to confirm the file still builds without them, because QuasaNex.Domain.Items.Diadoc and DocFlow are still used and stay.

Edge cases: a selection that mixes kinds is still handled one row at a time. The row-index lookup still assumes the grid is unsorted relative to its list, and I am not changing that here. A KonturExtern row with no FNS record gives FirstOrDefault null, which is passed to FnsFiles unchanged, so that path needs a look.

Tests should pin down the following:
- A ScanFlow row opens DossierDocForm focused on its MediaId.
- A KonturExternFlow row opens FnsFiles.
- A user holding Find but not See is refused.
- Column 0 gets DiscDocBackColor for scan rows and LightYellow for Kontur rows.
- Saving twice leaves exactly one SearchControlValue setting for the user.